In VideoPlayerViewModel, the local that holds the newly created VLC MediaPlayer is named `card`, which says nothing about what it is and reads like a leftover from some other context. Rename it so the playback setup is easier to follow and maintain. Behaviour must stay exactly the same.

Inside the background task, the code builds a Media from `_vlc` and the uri, creates a MediaPlayer with FileCaching and NetworkCaching set to 2048, and subscribes to the media's ParsedChanged and StateChanged events and the player's Paused, Stopped and Playing events. It then calls Play and, on the UI thread through Dispatcher.UIThread.Invoke, assigns the player to videoViewer.MediaPlayer. The player sits in a local called `card`, and it is unclear what that name is meant to convey. In a block that also handles `media` and `videoViewer.MediaPlayer`, a reader has to stop and work out that `card` is the player.

I'm renaming the local to `mediaPlayer`, to match its type and the property it ends up in. The variable is method-local, so every use is in this block: the initializer, the three event subscriptions, the Play call and the lambda passed to Invoke. The lambda captures the variable by name, so it must change too. It is worth checking that no field or property called `mediaPlayer` exists in this class, since the local would then shadow it. Nothing outside this block changes, and no new test is needed beyond confirming that playback still starts.